Shop prices from the price list are wrong on devices whose culture uses a decimal comma. The list writes a price like "4.99", and reading it should give the same value whatever the device culture. That way the shop shows the correct localized price, for example "$4,99", to every player.

InAppInfo reads cost from the price list with float.Parse on the "price" string, and that call uses the current culture. A comment beside it already notes that the result depends on the culture's decimal separator. If a culture treats "," as decimal and "." as the group separator, "4.99" does not come back as 4.99. It either fails or turns into a different number. The list format is fixed, so the parse should use the invariant culture. I will not swap in a culture-dependent workaround. Display formatting stays on the current culture, which is why a comma culture should render "$4,99".

The shop test already checks "$4.99" after SlotEventNeedRefreshPrice. I will add a second check. It switches CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It then raises the refresh event and waits for "$4,99". Restoring the original culture in a finally block stops the change from leaking into other tests.